The server enumeration method is harder to read than it should be. Its result list is named imageList, though it holds server names. It also keeps a second pointer that only copies the buffer pointer, and it resets the buffer pointer before each call even though the API call fills it in. I want this cleaned up so the code says what it does, and the behaviour must stay exactly the same. This is part of a wider tidy-up of leftover temporaries and misleading names across the business objects.

The method calls the server enumeration API at level 101. It walks the returned buffer one SERVER_INFO_101 at a time, advancing the offset by Marshal.SizeOf and reading from pBuffer.ToInt64() so the arithmetic holds in both 32-bit and 64-bit processes. It adds each lpszServerName to an ArrayList and loops while entriesread < totalentries and entriesread != 0. The ArrayList is called imageList, which is probably a copy-paste leftover, since nothing about images is involved. pBuffer is assigned from buf and used only once, to get the start offset. The `buf = new IntPtr()` at the top of each loop pass is redundant because the call fills buf as an out value. I plan to check that the declaration uses out and not ref before I drop that line.

I'm renaming the list to serverNames and reading the offset straight from buf. I'm not restructuring the loop or switching to a generic list. The caller in the other business object still takes an ArrayList and calls ToString on each item, so changing the return type would spread the change further than a readability pass should. The free and error-handling paths stay as they are. A test should confirm that the method still returns the same names in the same order, that it returns an empty list when entriesread is zero, and that the caller still appends Environment.MachineName when the local machine is missing from the list.